The doc comments on the boss, trial and special-battle tests still open with section labels such as "D10:", "D10.1:" and "D10.3:". Labels of the same kind appear in the adventure, attribute dungeon, magic trial, transcript boss and ghost train tests. The labels point to a numbering that a reader of the tests cannot look up. The summaries should describe what each test covers in plain words, with no opaque section codes, so they read on their own.

The BossTests class summary opens with "D10:". The test summaries open with "D10.1:", "D10.3:" (twice) and "D10.4:". Each label comes right before a sentence that already says what the test checks: the challenge button and its attempts, the world boss screen and its ranking pages, and the invasion boss icon. The labels add nothing a reader can use, so I strip each one and capitalise the first word of the sentence that follows, as in "The challenge button opens…" and "The world boss button asks…". Beyond that one letter, the wording stays the same.

The same labels sit in the sibling test files: D9 in the adventure tests, D9.5 in the attribute dungeon tests, D10.2 in the magic trial tests, D10.5 in the transcript boss tests and D10.6 in the ghost train tests. I change them all together so none are left behind. Some labels do more than lead a sentence. One summary in the shared helpers file describes "the tests of D9, D10 and D12", so I rewrite it to name the areas, as adventure, boss, trial and event tests. A comment that calls other modes "D8's" becomes "the PvP tests'". Phrases like "D9.1, the elite tab:" and "D10.6 on the ready screen:" keep their description and lose only the code. A mid-sentence "D2.2:" is simply dropped.

These are comment-only edits, so behaviour and test outcomes stay the same. The only thing to check is that the tests still compile and that no stray "D" labels are left in these files.